The test that checks which folder and website buttons hand a path or address to Windows does not yet cover the help text's search button. That button appears only when a help text is shown. It should be checked like the others, so that a launch failure on a machine without the target program surfaces the same way as for the other buttons.

The test goes through button1, button2, button6 and picSureDayMenuItem. It clicks each one on a fresh OfficeDriver and asserts that the result is a Win32Exception, which is what happens when Windows has no program for the path or address. button5, the search button next to the help text, is missing from that list. It probably only becomes usable once the help text is showing, so clicking it on a default form would not reach the launch at all.

I will extend the same loop rather than write a separate test. Before the loop, the test sets checkBox1 to checked and puts a help text such as "Load Subject Info" into richTextBox1 through OfficeDriver.Field. I still need to confirm that each click's new OfficeDriver sees that state, since it is set on OfficeDriver.Form. What the test should pin down is that button5 also ends in a Win32Exception.